Opening the black market event popup when no event is active currently fails, because the collection and resource lookups are handed a null event id and throw. Separately, a player who has never bought anything from a black market event, and so has no purchase history yet, is told that every item's purchase limit is already reached, and a warning is logged. The popup should open cleanly with no active event, and players with no history should be able to buy normally.

Right now ShowBlackMarketEventPopup takes the first entry of eventIDs when there is one and otherwise leaves activeEventID null. It then passes that id straight to GetCollectionItems and GetEventResourceItems. GetCollectionItems hands the id to getEntityTemplateByName, and its own comment says that throws on an unknown or null id. So the popup crashes whenever no event is running. LimitReached treats a null BlackMarketEventHistory as "limit reached": it logs a warning and returns true. That blocks every first-time purchase. Its comment even admits nothing has been bought in that case.

For the popup, I will guard at the call site. When activeEventID is null I skip both lookups and pass null for the two arrays. Popup.Init still needs a look to confirm it accepts null there. I prefer this to making GetCollectionItems tolerate null, because other callers probably rely on a real id, and a throw for a bad id is still useful. I will update that method's comment so it no longer says the popup passes null. In LimitReached, a null history should return false and should not log, since this is a normal state.

GetPurchaseSlot currently walks PurchaseLogs without checking for a null history. Its comment says it relies on LimitReached having checked first, but it is public, so I will make it return null when the history is null. That matches what it presumably returns when no log matches. Tests should cover the popup opening with an empty event list without throwing, LimitReached returning false for a null history, and GetPurchaseSlot returning null in that case.